When an organiser edits a competition division, the golfer capacity can never be lowered. The lowest value the form accepts is the capacity the competition already has. For example, a competition loaded at 8 rejects 6 with "between 8 and" the maximum, even when only a few golfers have entered. Organisers should be able to reduce capacity down to the number of golfers actually entered, with a floor of 2. Today they are stuck with an oversized field.

Today the view model sets its `capacity` field, when the competition loads, to `Math.Max(2, competition.Divisions[0].Capacity.Value)`. The save validation rejects any requested capacity below `this.capacity` or above `CompetitionDefaults.MaximumGolferCapacity`. Because the floor is the stored capacity, the capacity can only stay the same or grow. There is a second problem: `.Value` throws when the first division has no capacity. The validation check itself is fine. Only the floor it compares against is wrong.

I'll compute the floor from `competitionEntries` instead. I'll count only entries that are neither withdrawn nor disqualified, since those golfers no longer take up a place, and keep the floor of 2. This also removes the `.Value` dereference. I'll keep the existing error message, which reads from `this.capacity`, so it reports the new floor automatically. I'll rewrite both comments to describe the entrant-based bound.

Before relying on this, I need to confirm that `competitionEntries` is populated before this assignment runs. If it isn't, the floor silently drops to 2. Tests should cover:
- lowering capacity to exactly the active entrant count is accepted;
- going one below that count is rejected with the matching message;
- withdrawn and disqualified entries don't raise the floor;
- a competition with zero or one entrant still floors at 2.